When the image control's image opens with a source that is not a BitmapImage, such as a WriteableBitmap, the handler throws instead of stopping the wait cursor. The cursor should stop for any real image and stay running only for the placeholder icon.

Right now the image-opened handler casts img_image.Source to BitmapImage with "as". It then calls aa.UriSource.ToString() and compares the result to the placeholder resource path. It stops control_waitcursor only when the path differs. The existing comment even admits the flaw: when the source is not a BitmapImage, aa is null and the call throws. A BitmapImage with no UriSource, probably one set from a stream, would throw the same way. In both cases the cursor never stops.

I could wrap the comparison in a try/catch. Checking for null first is simpler. If aa is null or its UriSource is null, the opened image cannot be the placeholder, so the cursor should stop. The short-circuit reaches ToString() only when both are present. The placeholder case keeps its current behaviour. A test should give DropShadowImage a WriteableBitmap, let the dispatcher run, and assert that the wait cursor is no longer running.